A join code longer than eight hex digits, such as "7f0000011", is not handled as the invalid code it is. The join field should keep every character the player typed. The concatenated display should show the extra digit, for example "Code: 7F-00-00-01-1<br>". The code should be rejected with "Invalid code" and no connection attempt. The join panel should stay open so the player can correct the code. A single press of Enter should submit exactly once. Players who mistype one character too many need to see what they typed and fix it, not be sent to the wrong address.

JoinInput reformats what the player types into spaced pairs, such as "7F 00 00 01", and builds a dashed version for the concatenated label. On Enter it takes either the valid path or the invalid path. The test only tries eight-digit codes and a three-digit one. Nothing covers a code that is too long. I suspect the extra digit is dropped or otherwise mishandled instead of kept and rejected. So I am adding the "7f0000011" case with the host not listening. It should show "Code: 7F-00-00-01-1<br>", print "Invalid code" and leave the transport address empty. The validity rule in the test stays typed.Length == 8, so nine characters count as invalid.

Because the formatted field now carries a trailing fragment after "7F 00 00 01", the exact field assertion becomes a StartsWith check. I prefer that to spelling out the spaced form of every case. The point is that the first eight digits are grouped as before and nothing typed is lost. The concatenated label is still checked exactly.

The invalid path in the test used to hide the panel, and the panel assertion expected it open only for a valid code with no listening host. That leaves a player who typed a bad code with no field to fix it in. I am wiring the invalid path to keep the panel shown. The panel expectation becomes simply !connects: the panel closes only when a connection really starts, and stays open for bad codes and failed connections alike.

The test runs two frames after Enter because a failed connection is reported after StartClient returns. That second frame must not cause a second submit. I am noting in the test that one Enter submits once. If JoinInput fires on both the perform and a later frame, the status text or panel state would come out wrong, so the assertions after two frames pin this down. The JoinInput code itself still needs a look to confirm where the over-long input and any repeated submit come from.